When an annotation rectangle's properties are edited through the properties dialog while action recording is on, the edit is not captured in the recording file as a replayable message. Edits made this way should be recorded like other actions, so that recordings replay faithfully.

In this test a rectangle annotation is created, its corner is dragged, and then a double-click at 170, 650 opens the properties dialog, where the contents are set to "edited". The test already checks that r.Contents ends up "edited", but it says nothing about recording. The gap is probably in the dialog path: it changes the annotation directly instead of going through whatever message the recorder writes, so a recording misses it. My fix is to have the properties edit send an "annotation-rectangle-modify" message carrying the new values and apply it from there. I prefer that to writing a special log entry just for the dialog, because then a recording and a replay run through the same path.

For the test, I point f.g_recfile at actions.rec under Host.Work and start recording with ButtonItem_recaction.RaiseClick before the double-click. I click it again afterwards to stop, which should flush the file. Then I assert the file contains "|0|annotation-rectangle-modify,". The "|0|" part probably stands for the page index, and I need to check that against the recorder's line format. The existing check on r.Contents stays, which confirms the edit still reaches the annotation after going through the message.